When the English animal sounds screen opens, a sound plays before anyone has pressed a button. It is whatever clip the AudioSource happens to hold in the scene. That clip is unrelated to any animal button, and the name label does not match it. The Persian screen has the same behaviour. The screen should stay silent until the user presses an animal button. After that, each press should play that animal's sound and show its name, exactly as it does now. The code comments describing the start-up behaviour should also be correct.

Right now Start in PlayAnimalSounds_En gets the AudioSource from the same GameObject and registers one click listener per animal button. Each listener sets the clip, calls Play, then sets AnimalsName.text. Start also calls audioSource.Play() directly twice. The first call sits right after the Walrus listener. The second sits after the fish listener, in the last habitat group. Neither call sets a clip first, so they play whatever clip the AudioSource was given in the scene. The existing comments say the second call restarts the first within the same frame, so the sound is heard once. Either way, the user hears an unrelated sound when the screen opens.

The fix is to delete both bare Play calls. Removing just one is not enough, because the comment itself points out that the other call would still start the sound. Another option would be to clear the AudioSource's clip in the scene, but that still leaves Start calling Play on nothing, and anyone who later sets a clip there would bring the sound back. Removing the calls expresses the intent directly. The listener registration order does not matter, since no listener runs until a click arrives after Start has returned.

Several comments depend on the opening Play and have to be reworded. The AnimalsName summary says the scene text shows "even while the opening sound plays." The GetComponent note says the first Play, "including the opening one," throws when there is no AudioSource; that becomes "the first click throws." The note in the Walrus/WeddellSeal area and the last-habitat-group note also mention it. The Persian script has the same two bare Play calls and a comment about extra Play calls in Start, so it needs the same edit to keep the two screens consistent. Other language variants probably need a look as well.

One edge case is a missing AudioSource. Start no longer calls Play, so nothing throws at start-up, and the failure shows up on the first click instead. A test should pin down that after Start the AudioSource is not playing even when a clip is preassigned, and that clicking a button plays that button's clip and sets the matching label.